The microprogression controller still picks node states by their old names: Owned/OwnedSelected, ChallengeLocked/ChallengeLockedSelected, Locked/LockedSelected and Available/AvailableSelected. The node's state enum now uses paired names with an _On or _Off suffix, and owned upgrades show as Equipped. The controller needs to use those names so it compiles again and nodes still show the right owned, locked or available look, selected or not.

Right now the controller works out each node's state in a fixed order. It checks DoesPlayerOwnUpgrade first, then the preclusion requirements, then the challenge requirements, then the dependency requirements, and falls back to available. Each branch picks a selected or unselected enum value through the `selected` flag, then passes the result to node.SetNodeState. The MicroprogressionNode.NodeState values are now named by a base state plus an _On or _Off suffix, and Owned has become Equipped. This is probably so the names line up with the newly built views. That breaks the old references here.

I only rename the targets. The selected case maps to _On and the unselected case to _Off. The owned pair maps to Equipped_On and Equipped_Off. The order of checks stays the same, and so does the call to SetNodeState. I leave the preclusion branch as it is. I still need to look at whether its values were renamed as well, and whether anything else refers to the old names. A test should pin down that each requirement outcome, combined with selected true or false, gives the matching suffixed state. It should also check that an owned upgrade still takes priority over the lock checks.